The nanoIR pre-rings acquisition loop still waits on the provider's state using the old DAQ acquisition-state enum. The provider now reports its state through a different state type, so this wait no longer builds or compares correctly. It should again wait while acquisition is running.

Right now the pre-rings step calls nanoIRProvider.Start with nPreRings samples. It then spins in a loop, checking for cancellation every 50 ms. The loop keeps going while the provider's State is at or below DAQAcqState.Acquiring, no line has been completed yet (CurrentLineNumber is still 0), and the user hasn't cancelled. Once the loop ends, the code checks for cancellation again. The problem is that the provider's State now uses the AcqState enum. Comparing it against DAQAcqState.Acquiring mixes two enum types, and that comparison no longer holds. The baseline acquisition code elsewhere has the same loop, and it is moving from HardwareState.Acquiring to AcqState.RUNNING, so I'll match it.

I'll keep the ordinal "<=" comparison rather than switch to an equality test. That way any states ordered before RUNNING, such as an idle or arming phase, still keep the loop waiting. This depends on AcqState ordering those states below RUNNING, and I still need to check that. A test should check that the loop exits when the first line completes, when the state moves past RUNNING, or when the user cancels.